The engine-backed test classes leave temporary folders behind. Some use a fixed name under the system temp directory, and one of those is shared between runs. Almost none clean up afterward, so leftovers pile up and stale state can leak into later runs. Each test should get a fresh folder that is removed when the test ends.

Right now each test class in the "Engine" collection except the tutorial tests builds its own temp path with Path.Combine over Path.GetTempPath(). ScoreBarCountsUpToTheScoreAndFillsTheBar uses the fixed "belrino-tests-scorebar" folder, so a later run starts on whatever the previous run saved there. Other classes add a Guid but never delete the folder. Only the Soomla test does, and only if it reaches its last line, so a failing assertion still leaves its folder behind.

I'll have DataFrameworkSetup in the test data namespace own this. NewFolder takes a tag and returns a fresh, tracked folder, and Stop removes whatever was handed out. Each class implements IDisposable and calls Stop, because xUnit disposes the class after every test even when the test fails. That replaces the Soomla test's manual Directory.Delete. The tutorial tests' resource-writing callback should become a WriteResource call placed before Start, and some files will no longer need their System.IO using. A test should pin down that a folder returned by NewFolder no longer exists after Stop, and that two calls give distinct paths.